The audiogram curve view model in the VROA module only works properly for playlist sessions. When it is built for the VROA test, it shows no way to open the test log even when a log viewer callback is passed in. And when the session collection is reset, the curves are always rebuilt from the playlist test's entry, whatever test the view model was made for. A VROA session therefore shows the wrong curves, or none, after a reset. Both the log command and the rebuild after a reset should follow the test the view model was created for.

The constructor takes a testId and reads the matching session entry, but it keeps only the session and the AudSettings. It creates ViewLogCommand only when testId equals TestId.PlaylistTest and viewLog is not null. The collection-changed handler, on a Reset action, clears m_curves and rebuilds from m_session.FirstOrDefault filtered on TestId.PlaylistTest, so the value is hardcoded there. A view model built for TestId.VROA reads its own entry at construction. On reset it switches to the playlist entry, or to nothing if the session has no playlist entry. The existing comment even points this out as a known oddity.

The fix is to store the testId in a readonly field and use it in the reset rebuild. The log condition also has to accept TestId.VROA alongside the playlist test. I considered handing the handler a closure over the constructor parameter instead. A field is clearer and matches the other fields here (m_session, m_audSettings). The null check on the cast result still covers a session that lacks the entry. The rebuild still uses gray and ignores OverrideColor, and I'm leaving that as it is. The comments on both spots need to describe the new behaviour. The unused Modules.BaseModule.ViewModels.Aud using can go. The session data for VROA probably now carries its own log (VROADataSet with TestLogData), which is why VROA needs the log command. I still need to check that whatever callers pass as viewLog for VROA actually opens that log.

Tests should cover four things. A VROA view model with a viewLog callback exposes a non-null ViewLogCommand. One without a callback keeps it null. Another test id still keeps it null. After a Reset on the session, the curves come from the VROA entry and not the playlist entry.